The invoice form's keyboard navigation checks for the Enter key by comparing against the raw number 13 in every KeyDown handler. One handler carries a comment explaining what 13 means; the others do not. This is hard to read and easy to get wrong when handlers are copied or edited. I want each Enter check to name the key it means, so the "Enter moves to the next field" flow reads plainly. I also want the redundant conversion in the stock calculation tidied. Focus order, totals and the stock check must behave exactly as they do now.

Every KeyDown handler on this form has the same shape. txt_shfactor, txt_id, txt_code_cala, txt_name_cala, txt_des_cala, txt_count, txt_price, txt_price_col, txt_percent, txt_malyat and txt_price_result each test e.KeyValue == 13. When it matches, the handler either moves focus to the next field or does some work first. For txt_shfactor that work is loading the invoice by number. For txt_price_col it is computing the line total. For txt_malyat it is computing the discount. Only the txt_shfactor handler has a comment saying 13 is Enter; a reader of the others has to know the key code by heart.

I'll switch each check to e.KeyCode == Keys.Enter. In WinForms, KeyValue is the integer form of KeyCode, and KeyCode excludes the modifier bits. So the new comparison accepts exactly the same keystrokes as the old one. Shift+Enter or Ctrl+Enter still count as Enter, just as they do today, and the numeric keypad Enter also reports Keys.Enter. No user-visible behaviour should change. Once the check names the key, the comment on the txt_shfactor handler says nothing extra, so it goes.

I considered comparing e.KeyData with Keys.Enter instead. That would quietly start rejecting Enter pressed with a modifier, which is a behaviour change and not what this cleanup is for. Handling Enter once at form level would cut the repetition. But it would also change how focus moves, and several handlers do real work before moving on, so I'm keeping the per-control handlers and changing only how they test the key.

The stock check computes mojodi_anbar as the stored stock from dt.Rows[0][2], plus premojodi (the quantity already on the line being edited), minus the new txt_count. The comment's example is stock 17, old line 5, new 8, giving 14. At the moment premojodi goes through Convert.ToInt32 even though it is probably already an integer field. I'll drop that conversion so the expression reads as plain arithmetic. For that to compile without changing meaning, premojodi has to be declared as an int. I need to check its declaration and the places that assign it, especially the RowIndex path the comment relies on, and change them if it is still held as a string or object. If it were a string, dropping the conversion would turn the addition into concatenation or fail to compile, so this is the one spot that needs care.

Beyond that, the rest of the form stays as it is. The SQL built from txt_shfactor, the comma-stripping Convert.ToInt32 calls on the price fields and the negative-stock warning message are not part of this change. No other files in the project are being touched, though any other forms that use the same key-13 pattern probably deserve the same treatment. I'll keep this form consistent on its own either way.

For checks, I want a test or manual pass that presses Enter in each text box and confirms focus lands on the same next control as before. Pressing Enter in txt_price_col should still fill in the line total, and pressing Enter in txt_malyat should still fill in txt_perc. Enter in txt_shfactor should still load the invoice. The stock calculation should still give 14 for the comment's example of 17, 5 and 8. A case where the result drops below zero should still show the warning and mark the edit refused.